The map floor hint detector no longer lines up with the code around it. Its two OpenCV min/max lookups leave the compiler to pick an overload, and it configures the shared evidence gate differently from the other users. Map captures now carry a floor hint in each page observation. The detector should build cleanly, work with the gate's standard setup, and keep holding a hint through short fades.

The detector loads each glyph, finds its min and max intensity with Cv2.MinMaxLoc, and masks pixels above 72% of that range. At match time it does the same on the resized candidate, cutting at 0.85 or 0.72 depending on `right`. Both calls use `out var`. MinMaxLoc has overloads that return values and others that return locations, so `out var` does not clearly select the double overload, and the arithmetic afterward needs doubles. Writing `out double` pins the value overload with no other change in behaviour. The `presence` gate is currently built with a 900 ms hold and `confirmImmediately: false`.

With the floor hint now exposed on GamePageObservation, together with its own FloorHintAt time, I want this detector to use the gate's standard constructor and keep only the 900 ms window. I still need to check in the gate itself what its default confirmation does. If it confirms on the first frame, that is a real change from today and the surrounding code must accept it. If it already waits, then only the argument goes away. Any other gate callers that pass that argument need the same look. Tests should cover three things: the glyph mask threshold follows the 72% rule, a hint hidden for less than 900 ms reports as held and not lost, and the behaviour on the first sighting matches the gate's default.